The sign-in handler keeps a throwaway local just to convert the generated credential before storing it. It is noise in an otherwise short block. The sign-in logic should read more directly, with exactly the same behaviour for the endpoint, username and password fields.

Right now the handler awaits `IdentityManager.Current.GenerateCredentialAsync` with the endpoint, username and password text. It stores the result in a local `TokenCredential tc`, then assigns `tc as ArcGISTokenCredential` to `transientPortalCredential` before registering it with `AddCredential`. The local `tc` is never used again, so it only adds a line and a name. I want to apply the `as` conversion directly to the awaited call. Because `await` binds tighter than `as`, the conversion applies to the awaited result, not to the task. The value that ends up in `transientPortalCredential` is therefore identical to today's.

The alternative would be a direct cast, but that would throw where `as` currently yields null. That is a behaviour change, and this is meant to be a cleanup only. So I keep `as`, and whatever reaches `AddCredential` is the same as before. Nothing else in the method needs to change. A sign-in with valid details should still produce an `ArcGISTokenCredential` that the identity manager returns for later portal requests.